The garden scene lets players tap a plant pot, but nothing opens. There is no pop-up for picking a seed to plant, or for buying or upgrading the pot. Tapping an empty place should offer to buy a pot. Tapping an owned pot should show the upgrade price, or MAX at the top level, and the seeds to plant, each asking for confirmation before coins are spent. Without this the garden cannot be played.

The prefab builder makes the dual-option, info, shop, micro-pay and starter-pack pop-ups. There is no seeds pop-up, so the garden's pop-up manager has nothing to spawn when a pot is tapped. The garden scene already expects a seeds prefab next to the dual-option and micro-pay ones. The data builder now supplies lists of plant pots and seeds. What is missing is the prefab that wires these to a SeedsPopUp.

I'll add a static Seeds field next to MicroPay and StarterPack and build it at the end of Make, so Data.Seeds and Data.PlantPots exist before I read them. Each shop slot is a StaticButtonShop holding its data, an icon, a price text and a coin image. I'll put that in a small helper so the seed slots and the single upgrade button are built the same way. That is better than the generic Button followed by repeated Set calls. There is one seed button per entry in Data.Seeds, named Seed1, Seed2 and so on, because the tests find buttons by those names. The upgrade button takes the first plant pot scriptable. The confirmation child starts inactive and has a question, two text lines, and Yes and No buttons wired into a ConfirmationSeed.

For testing, tapping an owned pot should show the upgrade price. An empty place should hide the seeds. Buying, then upgrading up to MAX, should charge coins exactly once per step. With too few coins the player should get "Not enough coins". Planting should charge the seed price and show the sprout. Which seed buttons are visible is probably decided inside SeedsPopUp, so I still need to check that.